When a report has fewer tax items than chain taxes, the tax items come out without the sequence of their matching chain entry. For example, 1 item with 2 chain taxes gets no sequence. Every tax item should take the sequence of the chain entry with its id, whatever the counts, so the report output is correct.

In Map, taxChain and taxItem are lazy queries over context.GetElements(). After an early return of taxItem, the code copies sequences only when taxItem.Count() is at least taxChain.Count(). So 3 items and 2 chain taxes get their sequences, but 1 item and 2 chain taxes do not. The comparison of counts has nothing to do with the per-item lookup by id. The foreach already matches each item to the chain entry with its id, so the guard only blocks valid cases. I replace it with taxItem.Any(). That keeps the loop skipped when there are no items and drops the count comparison. This also saves two full enumerations of the lazy sources, so I update the comment at the top to mention only Any and foreach.

Edge cases remain. An item whose id has no chain entry still needs a look in the loop body to make sure it does not throw. Duplicate chain ids also need a look. Tests should pin down 1 item with 2 chain taxes getting its sequence, and more items than chain entries still working as before.